The analysis settings form never shows the saved "max percent difference from blank" or "minimum valid sample area" for the active method. It always falls through to the fallback, so the minimum area box shows the default. Users cannot see or keep their own values. Show the stored value when one is set, and the default only when none is.

Both checks call IsNothing on AppSettings.ActiveOptions.CurrAnalysisMaxPercentUpdate and CurrAnalysisProcMinValidSampleArea. Those fields are plain Double, a value type, so IsNothing is always False and the "= True" condition never holds. For the minimum area, TxtAnalysisMinValidSampleArea therefore always gets DefaultAnalysisMethodValidArea. For the max percent, the inner zero check that falls back to DefaultAnalysisMethodBlankMaxPerDiff never runs. The condition is both inverted and meaningless against a non-nullable type. Flipping it to "= False" alone would make it always true, and a missing value could not be told apart from a real one.

So I am making both fields Double? in the options class. Nothing then really means "not set", and I test for "= False". A set value shows formatted to zero decimals. Nothing takes the default. A max percent of exactly 0 still maps to the blank default through the inner check. Whatever code assigns or reads these fields now deals with a nullable type and probably needs a look. It makes sense to hook the minimum area box's Leave event to the existing whole-number formatting routine. Tests should cover a stored value, Nothing, and a max percent of 0 for each box.